In the video recorder, the local list of presets that get prepared before recording is called `preview`. It actually holds every preset the recording can reach, so the name misleads anyone reading or changing the code. Rename it to say what it holds, with no change in behaviour.

When the recording is set up, the recorder builds a list of preset indices and hands it to `engine.OpenOffscreen` so that each one is compiled up front, before frames are queued. If `options.Auto` is off, the list is just the starting `preset`. Otherwise it is the choices, falling back to every index in `options.Presets`, with `preset` appended. The comment above says this is "every preset the recording can reach," yet the variable is named `preview`. That suggests a single on-screen preview, which it is not.

I am renaming it to `reachable` to match the comment. The rename covers the declaration, both assignments, and the argument to `OpenOffscreen`. It is a purely local rename, so nothing outside the method changes and behaviour stays the same. Tests need no update beyond still compiling. Any existing test that checks the prepared set, including the case where the starting preset is also among the choices, should keep passing unchanged.